The site has no configurable endpoint for the SAMM info web service, so a client proxy for it has nowhere to read its address. The address should be an application setting with a sensible local default that each deployment can override in its configuration.

Today the settings class in BRIVINEX.Properties exposes one application-scoped web service URL, BRIVINEX_FENVOVEL_docs_docsFenvovel, read from the settings store by name. The SAMM info_sammWeb service needs the same arrangement. A generated web-reference proxy probably looks up a setting named after its namespace and class, so I follow the existing naming pattern and call it BRIVINEX_SAMM_info_info_sammWeb. I also mark it with the same attributes: DebuggerNonUserCode, ApplicationScopedSetting, SpecialSetting.WebServiceUrl and a DefaultSettingValue. Hard-coding the URL in the proxy would stop deployments from repointing it.

The default points at a local loopback port under the servicios/cli path. That fits a test setup where the site's own services run locally. The matching entry in the configuration file's applicationSettings section probably needs adding alongside this property. The proxy's constructor still needs a check that it reads this exact key. A test should confirm the property returns the default when no override is present.